The editor's level tools use inconsistent names. The editing mode is called a "model" mode even though it places and edits entities. Spline point kinds are named one way when points are created (start/normal) and another way when splines are loaded (bezier/vector). Because of this, it is unclear whether a point's kind survives the round trip. I want one consistent entity-mode name and a line/curve vocabulary for spline points everywhere, so that a point placed as a line or curve loads with the matching style.

Today the mouse handlers gate their behaviour on `FormMode.ModelMode` in three places: the left-button release that acts on `selectedEntityNode`, the world-click path that does command creation, and the middle-drag pan/orbit. When placing a spline point, Ctrl-click assigns `SplinePointType.Start` and any other click assigns `Normal`. The loader, however, only switches on `Bezier` and `Vector` and falls back to `AddPointStyle.Vector`. The creation names and the loading names never meet, so the meaning of a placed point is unclear. The mode enum and the point-type enum are being renamed to a single vocabulary, and I need to bring this file in line with them: `FormMode.EntityMode`, plus Ctrl-click producing `Line` and a plain click producing `Curve`. The loader maps those to `LineStyle` and `CurveStyle`, with line as the default. I prefer renaming over adding a translation between the two sets of names, because a single vocabulary removes the ambiguity instead of hiding it.

Once the enums change, every remaining reference to the old members has to follow or the build fails, so I still need to search the project for any leftover uses. A test should check three things. First, a Ctrl-click point is stored as `Line` and rebuilt with `LineStyle`. Second, a plain click gives `Curve` and `CurveStyle`. Third, all three mouse paths still act only in entity mode.